The `EarSide` values are confusing to use. The same idea goes by several names across the code: "no ear" shows up as None in some checks and Unknown in others, and "both ears" shows up as Both in some places and Binaural in others. Short names like Left and Right also read like generic direction words rather than ear sides. Every caller, including the Aurical real-ear setup, should use one clear, consistent name per ear side, so that side checks are easy to read and cannot drift between synonyms. Behaviour must not change.

In InitAuricalPlus the REM setup runs only when `_Side` is the left or the right ear. Inside that block it sets `DevTypeCode` to 0x0003 for the left ear and 0x0004 for any other side. This happens in three places: the unaided measurement condition, the insert-gain condition and the target condition. The code is correct. What is wrong is the vocabulary. Across the project, EarSide is compared against None, Unknown, Both and Binaural, which seem to be overlapping ways of saying "no ear" and "both ears". Left and Right are easy to mistake for generic directions.

I am settling on one name per meaning: LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS. I am not keeping the old names as aliases, because aliases are what let the synonyms spread in the first place. In this file the work is mechanical. The guard becomes LEFT_EAR or RIGHT_EAR, and the three DevTypeCode ternaries test against LEFT_EAR. The other consumers need the same treatment: the validator and view-model guards that reject NO_EARS or BOTH_EARS, the HL-sim player and canvas services, the real-ear measurement assembly's switch and default side, and the domain feature check. The whole solution has to build with no reference to the old names left.

I need to check that the underlying integer values of the enum do not change, since sides may be persisted or passed across assembly boundaries. That probably still needs a look where the enum is defined. Exception messages that format `side` with {0} will now print the new names. The UI Tag comparison against the string "Left" is text from the view, not the enum name, so it stays as it is.

A test should pin down the setup behaviour. With LEFT_EAR, all three conditions get DevTypeCode 3. With RIGHT_EAR, they get 4. With NO_EARS or BOTH_EARS, InitAuricalPlus does not configure them.